Several readers in the A–C range have no automated tests. They cover out-of-deadline posting authorizations, frequent ledger accounts, cost centres, budget apportionments of financial movements, budget account composition and customer advances. Their filtering, ordering, derived status and running balances could regress without anyone noticing. I want database-backed tests that seed their own data and pin down what each reader returns for realistic cases. They must also leave shared state, such as the cache, clean for the other tests in the same database collection. These readers feed screens and reports that users rely on.

The test class under Tests.ReadersAC already drives readers against a real database through the `Work` helper and `fixture`. Each test seeds entities with `w.Seed` and asserts on the returned DTOs. I am following the same pattern and adding one fact per reader. Where a reader lists globally, I mark seeded data with a "ZZ" prefix or an id like 900001 so it does not collide with rows that already exist. Where a reader can return foreign rows, I filter results by those markers before comparing.

For `AutorizacoesDeLancamentoForaDoPrazoReader.ListaAutorizacoes`, four authorizations cover the filter. Three of them belong to one user: two have creation dates in March 2024 and one in June. The fourth is a March authorization for another user. With user and vigência filters on March, only the two March ones for Ana should come back. The expected order is "M10" then "M1", which pins newest-first ordering. The derived `Situacao` is "Cancelada" for the one with a cancellation date and "Expirada" for the one whose validity ended. I also check the creator's name is joined in.

For `ContaContabilReader.ListaContasFrequentes`, I seed debit entries with partidas. Two from financial movements hit "Tarifas" today. One from "Nota Fiscal" hits "Adubos". One financial-movement entry on "Juros" is two years old. Only Tarifas should count for the `OrigemDoLancamento.MovimentacaoFinanceira` origin. That probably reflects a recency window, and the test pins that old usage is ignored. A call with the string "NotaFiscal" must include Adubos. `ConsultaConta` is checked as well.

For cost centres, I use a new business unit with a productive active centre, a non-productive one and an inactive productive one. The filter asks for both situations but only productive ones. It should yield the inactive and active productive centres sorted by name. `ListaCentrosDeCustosAtivos` should count two for the unit, and `ListaCentrosDeCustosDaOrigem("Lavoura")` should carry the unit name.

For `ApropriacoesDoBudgetReader.Lista`, I use one account with an entry of 100, an exit of 300 split between Adubo (200) and Frete (100), and an exit of 999 tied to a transfer. The expected item names are null, Adubo and Frete. The null item is probably the unapportioned entry. `TotalDeSaidas` must be 300, so transfers stay out, and `TotalNaoApropriado` must be 100. Filtering by the Frete account leaves a single item worth 100.

The last two readers depend on cached data, so I call `CacheProvider.RemoveCache` after seeding and again in a `finally`. This keeps stale caches from leaking into other tests, as the grain tests do with their company helper. `ComposicaoDeContaDeOrcamentoReader.ConsultaComposicao` should return the account name, a budget version id above zero, and the allocated group's items sorted by name. It should also list the free group among the available ones, with the unit abbreviation. `AdiantamentosDeClienteReader` needs a system parameter holding the account's reduced code. Over February it should open with "SALDO INICIAL" from the January credit. Then it should list the debit and credit with balances -1000, -700 and -750, which pins that credits push the balance negative.